The shared schema types (FaultStateType and the other Common types, and the envelope interface) now belong to the Brivalor.Xsd namespace, not to Ixmevan.Xsd. The organization authentication container still refers to them under the old names, so it no longer lines up with the sibling service and authentication wrappers that use them. It should use the Brivalor types consistently, so that fault state values can be passed between these wrappers.

In the OrganizationAuthenticationContainer wrapper, FaultState is declared as Ixmevan.Xsd.Common.FaultStateType, both on the outer class and on the nested V1 strategy. The V1 getter rewraps letter.FaultState through Ixmevan.Xsd.Common.FaultStateType.Create. The setter casts the value to an unqualified IEnvelope and casts its Letter to Ixmevan.Xsd.Common.V1.FaultStateType, and any failure is traced and swallowed. The service and authentication wrappers that change alongside this already move Comment, FaultState, Ping and UserAgent onto Brivalor.Xsd.Common and Brivalor.Xsd.IEnvelope. If this file keeps the old names it will probably not compile, or it will hand back a type that the others cannot accept.

I fully qualify every name: the property type, the Create call, the V1 cast and the IEnvelope cast. Adding a using directive would be shorter, but the bare IEnvelope could then resolve to a different interface inside the Ixmevan namespace, and full qualification matches the neighbouring files. The behaviour stays the same: a null value still clears the child, and a wrapper of the wrong version still fails the cast and only writes a trace. Other references to the Ixmevan Common types in this file or the project still need checking. A test should set FaultState with a Brivalor V1 wrapper, read it back, and get a non-null wrapper over the same letter. Setting it to null should read back as null.